The goods-entry (purchases) screen has its own Q'Validate confirmation: a yes/no question followed by an identification-number prompt. The other stock document screens should not drift from it. Purchases should behave exactly like transfers, internal exits and stock correction when un-validating, from one definition.

Right now BtnQValido_Click in HyrjaEMallitView returns early when _currentNr is not positive or the document isn't validated. Otherwise it shows its own Yes/No MessageBox, reads the expected number from UserSession.Current.PasiQvalido with a fallback, asks for input through DlgHelper.ShowInput, and warns with "Numri është i gabuar!" on a mismatch. StockDocumentHelpers is the place for steps shared by the stock document screens, and it probably already has an unvalidate confirmation those screens use. So I'll replace the whole inline block with a call to StockDocumentHelpers.ConfirmUnvalidate(this, _title) and fold it into the existing guard. I'll also update the class summary to list purchases.

I still need to check that the helper's wording, fallback and comparison match what this screen did, so users see nothing new. I also need to confirm it resolves the owner window from the control the way Window.GetWindow(this) did. The try block calling _gateway.UnvalidateAsync stays as it is. A test should pin two things: declining the question or entering the wrong number never reaches UnvalidateAsync, and the guard on _currentNr and _isValidated still returns before any prompt.